The outpatient prescription payment page breaks in several ways. A card number with no patient record gives a server error instead of a clear message. Every reload of the page registers the visit with the insurance service again, even when an mdtrt_id is already saved for that registration. A business error returned by the visit-info upload (2203A) is ignored, so payment goes on as if it worked. The openid is also put raw into the bottom-menu links. The page should show a clear "card not found" message, register each visit only once, stop on upload errors, and build links correctly.

Right now the page loads SF_BRXXK by cardno and, for an eight-character card, reads dtPtList.Rows[0]["sfzh"] straight away. If the card does not exist, that indexer throws and the user sees an error page instead of a message. I will add a guard right after the query. When there are no rows, it redirects to the MessageShow page with "未查询到就诊卡信息。", the same page the other failure paths here use. Response.Redirect with one argument probably ends the response, so nothing after it should run. That is the same pattern the rest of this method already depends on.

The second problem is in the registration step. For each row, the code posts inputParams to the LDService endpoint, parses mdtrt_id from output.data, and only then checks YY_GH2201 for the ghxh. It inserts a row only if none exists. So every visit to the page calls the insurance registration again. The YBID used later is always the newly returned one, and the stored mdtrt_id is never read. Repeated calls probably create duplicate insurance visits, or fail when the service rejects a second registration for the same ticket. The fix is to read YY_GH2201 first. If a row exists, I take mdtrt_id from it. Only in the else branch do I call the service, check for the "error:" prefix and for err_msg, parse the result, log it, and insert. YBID gets declared before the branch so the later steps see it either way.

I thought about keeping the service call where it is and just overwriting the stored value. That still calls the service on every load, which is the actual fault, so looking in the table first is the right way round. One thing to keep in mind: if a stored row has an empty mdtrt_id, we would now reuse the empty value. Since rows are only inserted after a successful parse, that should not happen in normal use.

For 2203A, the code only checks whether Sreturn2203A starts with "error:". A normal HTTP response whose JSON has a non-empty err_msg is logged as success, and the flow moves on. I will parse the response and apply the same err_msg check the registration step uses, redirecting with the message plus "，就诊信息上传出参报错，请使用线下方式支付。". If the body is not valid JSON, JObject.Parse will throw. That matches how the registration response is already handled, so I will leave it that way.

The bottom menu joins this.openid directly into two query strings, one of them inside a JavaScript onclick. An openid containing characters such as & or a quote would break the link or the markup. I will wrap it in Uri.EscapeDataString in the skipPage.aspx and YYKSSEAR.aspx links. wid stays as it is.

For tests, the payment test should request MZCFLIST.aspx with a card number that has no SF_BRXXK row and assert that "未查询到就诊卡信息。" appears. Existing assertions that YY_GH2201 holds an mdtrt_id starting with "MDT" for ghxh '1' should still pass. A useful addition would be loading the page twice and checking that the stored mdtrt_id is unchanged and that the registration endpoint was hit only once, if the test fixture can count those calls. A fixture that returns err_msg for 2203A would pin down the new stop.